If the player quits right at the start, while the loading page is still up, the saved preferences file ends up without the music volume. The next launch then cannot restore it. Quitting at any point should leave the music volume in the preferences file, the same as a normal shutdown of the game would.

Today, when the command loop ends, Program.Main goes straight to PlayerPrefs.Save() and returns 0. The scene is never ended, so no OnDestroy runs. Whatever writes music_volume into PlayerPrefs probably does so on teardown. If the user quits early, during loading, that write never happens before the save, and the file lacks the key. The comment above the save says only that the player saves on quit, but a real player also tears the scene down first. I will call Engine.Quit() before PlayerPrefs.Save() so every OnDestroy runs, then save, and update the comment to say so. I could instead make the volume component save eagerly, but that only patches one key. Ending the scene fixes any state that is written on destroy.

The test should pin the early-quit case. Point XDG_DATA_HOME at a fresh temp directory and feed stdin "wait 0.1" then "quit". Assert that Main returns 0 and that card-battle-game/PlayerPrefs.json contains music_volume as float 0.5. Afterwards, restore Console.In and the environment variable, delete the directory, and reset TestGame.